Refreshing geofencing zones from the server marks every zone as changed whenever any stored row has an empty identifier or different coordinates. As a result, even an unchanged list raises a change notification. Only zones whose own stored row differs should count as updated, so listeners are not triggered for nothing.

In UpdateGeofencingZonesInDbAsync the filter for updateList has misplaced parentheses. The id match is grouped only with the accuracy and questionnaire checks. The empty-identifier and latitude/longitude checks stand outside that group as alternatives. So any stored row with an empty Identifier, or with coordinates unlike a server region's, pulls that server region into the list regardless of id. With two zones at different places, each zone's coordinates differ from the other stored row's. Every zone therefore matches, and an unchanged list still counts as changed. The old comment explains this away as harmless rewrites, but the extra matches probably also cause ValueChanged to be raised.

I will regroup the condition so that Id equality guards every difference check: accuracy, questionnaire, empty identifier, latitude and longitude. I will also rewrite the comment to match. A test should store two zones at distinct coordinates, refresh with the same list, and assert that no change is raised. A related case is a stored row with the same id and an empty Identifier, which should still be marked for update.